When the recorder channel scroll bar is moved to a later group of channels and a report is exported to PDF, the table in the generated page image shows values scaled with the wrong decimal setting. A channel in the second group is divided using the setting of the channel in the same column of the first group. For example, channel 9 uses CH01's decimals. Each shown value should use its own channel's decimal setting, so that reports for later channel groups are correct and do not change when an unrelated channel is reconfigured.

When the grid is drawn for the report image, each column j takes its data slot from GetCahnnelDataIndex(j + AppCommon.m_CurPos * gridY), which is the absolute channel. The divisor, however, comes from GetChannelDataPoint(j), which uses only the column index. On the first group the two agree. On any later group, the value in column 0 is divided by channel 1's point setting instead of its own. I want both lookups to use the same absolute index j + m_CurPos * gridY. I prefer that over mapping the column back to a group inside the lookup, because the data slot already uses this expression and keeping them identical is simplest. The branch that leaves the cell empty when the index falls outside 0..1023 stays as it is.

Two nearby things need attention. The catch around the table drawing swallows errors without calling AppCommon.EndRead, which leaves a StartRead open. The two export catches have the same problem and also fail silently. They should close the read and show ex.Message. The print-page handler also paints a bitmap of the whole form over the printed grid after PringGrids, and that should go.

For the test, I give the meter 17 channels and put a value in slot 8 with PValuePoint[8] = 2. I scroll RecorderChannels to 1 and export through PrintGrid_Click, which writes user\0.png. I crop the table band and capture it, then change PValuePoint[0]. Exporting again must give an identical band, because channel 9's value must not depend on CH01's decimals. Comparing image bytes avoids having to predict font rendering. I also assert that the scroll bar's Maximum is 2, so the test pins the group count it relies on.